The controllers that save orders and invoices are full of throwaway local variables. Names like st, pp, a and com exist only to hold the literal "open" or "finish" for one line before it goes onto a model's status field. Several list actions also store a query result in a local just to hand it to View. This noise makes the status values harder to spot when reading or searching. The actions should read plainly, with the status value visible where it is assigned, and behaviour should stay exactly the same.

Right now SaveInovicecmpy and SaveInvoiceCmpy1 each declare st = "finish" and then copy it into Status. AddCmpy declares pp = "open" and copies it into status. The list actions each build a local such as companyservices or comporder1 and return View with it. Those actions are ServiceListCmpy, OpenOrderCmpy, PendingOrderCmpy, FinishOrderCmpy and MyInvoiceCmpy. None of these locals is reused, changed or named in a way that explains anything. The private-order and shared controllers follow the same pattern, with a and com. So when someone searches for where an order becomes "open" or "finish", the literal sits one line away from the assignment.

I'll assign the literal straight onto the property and pass each query straight into View. I did think about named constants for "open", "pending" and "finish", since the same strings repeat across controllers and in the Where filters. That would mean choosing a home for them and touching the filters too, which is a bigger change than this tidy-up calls for. Inlining keeps each edit local, and the literal ends up right where the status is set. In AddCmpy I'll keep the dateTime assignment where it is and only move the literal into the status line. The order of side effects before Add and SaveChanges stays the same.

There are no edge cases beyond keeping the strings exact, including the spacing in ==\"pending\", which doesn't matter but shouldn't be touched. Queries still call ToList before View, so materialization timing doesn't change. The sibling controllers need the same edit so the style stays consistent. A test should confirm that saving an invoice stores "finish", that AddCmpy stores "open" with a timestamp, and that each list action passes the same filtered records to its view.